The settings view model has small code-quality slips. The fingerprint-login toggle check combines two booleans with a non-short-circuit operator where a logical AND is meant, and the version label getter has redundant parentheses. I want these tidied so the code reads as intended and analyzers stop flagging it.

In the handler that turns fingerprint login on, the guard is `!Settings.UseFingerprintLogin & enabled`. With bools, `&` gives the same truth value as `&&` but always evaluates both sides. Both operands here are a property read and a parameter, so nothing visible depends on the right side being skipped, and behaviour should stay the same. The single ampersand still looks like a typo and invites a later edit that introduces a side-effecting operand, so I switch it to `&&`. The comment above states the intent: only prompt for a scan when the setting is currently off and the user is enabling it.

VersionLabelText wraps `Mvx.Resolve<IAppInfoService>().GetAppVersion()` in parentheses before calling `GetDataOnSuccess()`. Member access already binds left to right, so the parentheses do nothing and I drop them. Neither edit should change output, so existing tests of the toggle and the label ought to pass unchanged. A test worth keeping checks that enabling with the setting off triggers the fingerprint prompt, and enabling with it already on does not.